The check that warns when PhraseExpress is running sometimes fails outright on Mono. If a process exits between the moment the process list is taken and the moment its name is read, reading the name throws. The check should skip such a process and still find a real PhraseExpress process.

Right now the code gets the full list from Process.GetProcesses() and runs Any over it. For each entry it lower-cases ProcessName and looks for the configured PhraseexpressProcessName as a substring. On Mono the process name is apparently read only when it is accessed, not when the list is built. So a process that ended in between throws InvalidOperationException, and that breaks the whole Any call before the alert logic can run.

I'll wrap the name read in a try/catch inside the predicate and return false for that entry only. The rest of the scan keeps going, and a real match still leads to the "Found! Showing alert..." path. I'm only catching InvalidOperationException, because that is the exception for a process that has gone away, and I don't want to hide unrelated failures. I'll also extend the comment to explain the skip. A test should check two things: an entry whose name throws is treated as no match, and a matching process later in the list is still detected.